Two player-facing flows have no behaviour tests. Respawning at a checkpoint after dying should cost premium currency, and be free for players who bought the unlimited-checkpoints package. The crown on the win panel should stay hidden until the player reveals it, the first time the special trophy is unlocked. Both flows depend on services finishing their sync before the level starts. Waiting for a service that is mid-sync should resume when that sync finishes, not keep polling until the state flag changes.

Today, waiting for a service first waits for its initialization. If the service is a SyncInitializationBehaviour, the wait then yields null every frame while its SyncState is Syncing. That only waits on the state flag, never on the sync work itself. The behaviour holds the running coroutine in a private field, `sync`. I'll expose it through an internal RunningSync property and yield that inside the same loop. The waiter then resumes when the sync coroutine ends, and the loop condition still rechecks SyncState. If RunningSync is ever null, yielding it should behave like the old single-frame yield, so nothing should be lost. Keeping the property internal keeps it out of the public API. That this matters for the scripted host's "wait N" timing is probably true, but I still need to confirm it.

The first test pins the checkpoint cost. It plays a script that starts, hits the checkpoint trigger, dies on spikes and clicks CheckpointButton. On a normal profile the tracker must log ResourceSpent with type Premium, amount 10, location CheckpointUse. The same script runs on a profile with unlimitedCheckpointsShopPackageBought set and the Intro level done, and there "CheckpointUse" must not appear anywhere. In both runs the player must be back on Canvas/PlayingPanel, so the free path still respawns.

The second test pins the crown reveal. It sets specialTrophyUnlocked, marks Intro done and Level1 done with one more argument, probably a trophy count. It finishes the level and takes a snapshot before and after clicking RevealCrownButton. WinPanel/CrownReveal must be absent from the first snapshot and present in the second.